The event provider class for the design interface is cluttered. It carries an unneeded partial modifier, a misleading name for the connection-point interface ID, a redundant cast when storing the found connection point, and a duplicate early return in its dispose path. These make the COM event wiring harder to read and review. The cleanup must leave behaviour unchanged.

Today __CDesign_EventProvider is declared partial. I still need to check that no other part of the class exists in the project before I drop the modifier. In Init the GUID handed to FindConnectionPoint is held in a local called deviceIID, but it identifies the source event interface, so I'll call it sourceIID. The byte table stays exactly as it is. FindConnectionPoint already gives back an IConnectionPoint through its out parameter, so the cast of point to IConnectionPoint before storing it in m_ConnectionPoint does nothing and can go. In the dispose path, the inner block releases m_ConnectionPoint through Marshal.ReleaseComObject, clears it and m_aEventSinkHelpers, and then returns. A return follows straight after that block anyway, so the inner one is redundant.

None of this should change behaviour. The same connection point is looked up and stored, and Dispose still leaves at the same point. A test should show that sinks still attach through Init and that disposing releases the connection point and clears both fields. It should also show that a second Dispose does not throw.